In the event log query panel, the user can pick a selection field and edit its value and comparator, but the edit is never read back. The selection rows therefore never take what was typed or picked, and the query built from the panel does not reflect the user's conditions. A field's edit needs to be applied to that row, with bad values reported back to the user.

The nested field class in the query panel already sets up the editing widgets. When a row is chosen it shows either `_SelectEnum` or `_SelectValue`, and it turns `_SelectFormat` off for columns that have no date pattern. Nothing reads those widgets back into `_value` and `_comparator`. I am adding an `update()` method that does this. For a `CATEvent.CATColumnEnum` it takes the enum selection. Otherwise it takes the typed text and parses it by column type: an integer for `CATColumnInteger`, a `CATDate` using the pattern in `_SelectFormat` for `CATColumnDate`, and a `CATTime` with "H:mm:ss" for `CATColumnTime`. Any other column keeps the raw string. Empty text is stored as-is with no parsing.

Any parse failure becomes a `CATDialogError` that names the value, the display type and the column. Because `_value` is assigned only after parsing succeeds, the row stays as it was. The comparator is looked up in `ALL_CMP_ITEMS`, and an unknown selection falls back to index 0. The method ends with `refreshContent()`. The Set button's callback probably needs to call this, which still needs a look. Tests should set each kind of row and check that the report URL carries the condition, and also check that invalid input raises the error and leaves the row unchanged.